The help pages for the Windows DataGrid and the Web DropDownList, ListBox and Repeater decide between a table's standard control and a procedure's custom control using object kinds such as "stored procedure", "table" and "view". Those kinds no longer describe what the related object is. The rest of the generator now classifies a procedure by its role: insert, update, delete, select, display and the others. These pages should make the same standard-versus-custom choice as the shared Members writer and the standard controls overview. That keeps page titles, members and samples consistent, and keeps the generator building.

Each page in this group calls FindRelatedTable to get a related table and a SqlObjectType. It then branches on that kind. The DataGrid VB page returns for StoredProcedure, writes the standard page for Table when the table has exactly one primary key column, and otherwise writes the custom page. The DropDownList and ListBox Members, C# and VB pages treat StoredProcedure as the standard case and everything else as custom. The Repeater Members page returns for StoredProcedure, uses the standard name for Table and the custom name otherwise. Every call passes WindowsWebObject.WindowsDataGrid, DropDownList, ListBox or Repeater.

The enums these pages depend on are being reorganized across the generator. The procedure description page already switches on role values such as SpInsert, SpSelect, SpDisplay, SpFull and SpSelectDisplay. The shared CustomControlsMembers decides IsStandard from the role: SpDisplay for the list controls (combo, list and checked-list boxes, drop-down list, web list box, checkbox list) and SpSelect for the grid-like ones. The control enum now carries a Win or Web prefix. The old kind names either no longer exist or no longer mean what these branches assume. So this file has to follow the new enums, or it will not compile and will disagree with the Members helper it calls.

The mapping follows from what each standard control calls. For the drop-down list and list box, the standard control uses the table's display procedure, so the branch that was StoredProcedure becomes SpDisplay. For the DataGrid VB page and the Repeater Members page, the standard case is the select procedure, so Table becomes SpSelect. The early return on those two pages becomes SpDisplay, which matches the Repeater C# and VB pages, where the View exit is also changing to SpDisplay. I could invent a local helper that decides "is standard" separately on each page. But CustomControlsMembers already encodes the rule, and the header must describe the same object that helper lists. Comparing the same role values inline keeps header and body in step without another source of truth. The WindowsWebObject arguments change by name only: WinDataGrid, WebDropDownList, WebListBox, WebRepeater.

The key-count guards stay exactly as they are. The DropDownList and ListBox Members pages return when the table has no primary key or more than one key column, before any header is written. The C# and VB pages write the standard header and sample only when the key count is 1. The Repeater Members page still uses the standard name for the select role whatever the key count. The overview pages keep their early returns through IsDisplayStoredProcedure and IsStandardSelectStoredProcedure. Several inline comments still speak of "a stored procedure" or "a table" as the related kind. After this they read oddly, and they probably deserve rewording.

Other pages in this group that still use the old kind or control names need the same treatment, for example the checked-list, combo and checkbox-list pages. FindRelatedTable itself also needs a look, to confirm it now reports the role of the procedure through its out parameter rather than an object category.

A test should pin down the standard-versus-custom choice per page. A display-role procedure on a single-key table gives the standard DropDownList and ListBox headers. A composite or missing key gives no Members page and only a footer on the C# and VB pages. A select-role procedure gives the standard DataGrid and Repeater headers. A display role gives no DataGrid VB page and no Repeater Members page. Any other role falls through to the custom control name. The header's object name should also match what CustomControlsMembers documents for the same inputs.